When the main menu is built from code, the shadow toggle starts unchecked, unlike the one made with Unity's UI menu. A saved "shadows off" setting then doesn't take effect on the toggle or on shadows. The code-built menu should start with shadows on and respect a kept "off", the same as the hand-made menu.

This builder creates menu.ShadowToggle with AddComponent<Toggle>() and hooks onValueChanged to menu.ToggleShadows(). That leaves the Toggle's isOn at its default, whereas a toggle made from Unity's UI menu starts on. SetSliders probably restores a kept "off" by setting isOn to false. On a toggle that is already false, that assignment fires no onValueChanged, so ToggleShadows never runs and shadows stay in their default state. The fix is to set isOn to true before the listener is added, so the initial value doesn't itself call ToggleShadows. A later "off" from SetSliders is then a real change and gets applied.

The in-game options builder has the same gap, and it gets an optional "on" argument on its Toggle helper, passed as true only for ShadowToggle. MainMenuController.Start also has to seed ShadowsOn before it calls SetSliders. A test should build the menu with ShadowsOn at 0 and check that the toggle ends up off and ToggleShadows ran once. It should also check that a missing key leaves shadows on.